Three analysis components give wrong or unhelpful results. Convex Hull, when none of its inputs is a usable curve, does not report a clear error saying so. The catchment road trimming can return pieces that reach up to one step past the search circle, and even past the curve's own end. Shortest Path reports a length measured along straight node-to-node chords rather than along the curves it routed over, so a bent edge is undercounted. Each output should be faithful: an explicit "No valid curves found." error, pieces that stay inside the radius and the curve, and a length that follows the curves.

In the catchment code, `GetRoadSegmentWithinRadius` walks `startT` down and `endT` up in 0.01 parameter steps while the point at the current parameter is still within `searchRadius`. The loop therefore exits on the first parameter that is already outside, so the trimmed piece overshoots the circle by up to a step. Nothing clamps the step either, so it can go past `Domain.Min` or `Domain.Max`. I want each loop to test the next candidate parameter, clamped to the domain, and advance only if that point is still inside. The piece then ends on the last parameter inside the radius and never leaves the domain. I could keep the old loop and back off one step afterwards, but testing ahead is simpler and handles the domain limit in the same place. The catchment tests flip accordingly. Lengths now fall just under 12 and 4 rather than just over. The second piece's start moves from slightly below X=6 to between 6.0 and 6.0101. Its end must still sit exactly on (10,0), which shows the clamp at the domain end.

In Shortest Path, output 1 is `new Polyline(path).Length`, which is the chord length between nodes. Dijkstra, however, weighs edges by curve length. The existing comment admits the mismatch: a half-circle of radius 1 weighs about 3.14 but adds 2. I would instead sum the edge weights along the path, looking up each consecutive pair in `graph`. Where there are parallel edges between the same nodes, I take the minimum, since that is the one Dijkstra would have used. The snapping theory's first case has to change. Its last edge is really 10.00000125 long, not a clean 10, because the curve ends at (10,10.005) and is snapped to the node. A new test should route over an L-shaped polyline from (0,0) through (0,10) to (10,10), then on to (20,10). It should expect 30, not the chord-based 14.14 plus 10.

For Convex Hull, the method collects `allPoints` and goes straight into sorting and the hull build. When every input is null or unusable, the list is empty. The component should add an error runtime message and return before doing any hull work. A test should feed a single null and pin the message text exactly as "No valid curves found.". It should do this alongside the existing hull in the same solution, so the normal case is shown to be unaffected.